The scanner's barcode-format flags are misleadingly named. Callers pass the value `QRCode`, and that turns on every two-dimensional format. They pass `DataMatrix`, and that actually turns on the one-dimensional formats. Anyone choosing what to scan can easily ask for the wrong kind of code. The flags should be named for what they enable, one-dimensional or two-dimensional, so that callers get what they ask for.

Today the scan activity reads an int extra under _intentExtraCodeTypeKey and casts it to BarcodeFormat. When the extra is absent it defaults to DataMatrix | QRCode. If the QRCode flag is set, it adds QR_CODE, DATA_MATRIX and other two-dimensional ZXing formats. If the DataMatrix flag is set, it adds All_1D. The comments even admit the mismatch. The mapping itself is fine, but the names lie, and a caller wanting Data Matrix would wrongly pick DataMatrix and get linear codes.

I'll rename the enum members to OneDimension and TwoDimensions. I'll keep the same HasFlag structure and the combined default, so behaviour for existing int values should stay the same if the underlying values are preserved, which I still need to check in the enum definition. I'm renaming rather than remapping because remapping would silently change what current callers scan. Every caller that sets the extra has to move to the new names, and the outdated comments should be updated. A test should pin down three things: no extra yields both 1D and 2D formats, TwoDimensions alone yields only the 2D set, and OneDimension alone yields only All_1D.